In the SinusManager views, the TextChanged handlers that keep the end of the DSP, CoP and file text boxes in view store the caret rectangle in a local named `a`. That name says nothing about the value. It should be renamed to something descriptive so the handlers read clearly. Behaviour must not change.

Right now the DSP handler and `CoPBox_TextChanged` do the same three things. Each moves the caret to the end of the text with `CaretIndex = Text.Length`, then gets the caret's rectangle from `GetRectFromCharacterIndex`, then scrolls horizontally to that rectangle's `Right` edge. The rectangle sits in a local called `a`. The file-box handler in the other view does the same, also with `a`. The name makes the reader work backwards to learn that it is the caret's bounds.

I'm renaming it to `caretRect` in all three handlers so they match, and leaving the logic alone. I'm not pulling the shared logic into a helper. That would be a bigger change than a naming fix calls for. The value passed to `ScrollToHorizontalOffset` is exactly the same, so there are no new edge cases. A test, if anyone writes one, should only confirm that each box still scrolls to show its last character after the text changes. The other handlers, such as `LogBox_TextChanged`, probably need a quick look for the same kind of name.